When the Facebook share post fails, the sharing helper still reports that it completed. Callers then tell users their share went through when it did not. A failed post should show up the same way a refused login or a timeout does, not as a success.

Right now the handler at the end of the flow returns early if `timeout` is already true. Otherwise it unsubscribes `FacebookLoginBrowser_Navigated` so later navigations do not post again, and then sets `isCompleted = true` no matter what happened. The event args carry an `Error`, but nothing looks at it, so a failed post looks exactly like a successful one. I want `isCompleted` to be true only when `e.Error` is null, and `timeout` to be true when there is an error. Callers probably already treat `timeout` as "did not work", because a refused login sets it too, so they need no new state or callback.

The unsubscribe still runs whatever the outcome, so a failure cannot lead to a retry loop. The summary comment also needs to say that a failed post now sets `timeout`. I should still check whether the 4-second `timeoutTimer` can fire after this and flip the flags again. A test should pin down both paths: a post with an error gives `isCompleted` false and `timeout` true, and one without an error gives the reverse.